Panel CAN status reads via the Hornet gateway land at the wrong RAM address once FromPanel is nonzero. Separately, the "all panels" NACS read uses a hard-coded count that can disagree with the node's actual module array. Both produce corrupt or mismatched panel data.

In the CAN status read, PointerToRead is computed as MappaRam.CanStatus plus FromPanel times Temp.Length. That treats FromPanel as a count of whole read blocks, but the status area is laid out as one 16-byte record per panel, so any nonzero FromPanel, which the comment says only happens through the Hornet gateway, skips far past the intended record. I'll multiply by 16 instead and correct the comment to say records. A test should read with FromPanel set to 1 or 2 and check that the address advances by 16 bytes per step, not by the buffer length.

In the earlier routine, when HowManyPanel is 255 the limit is fixed at 260. I'll take it from the length of _SP_RAM.LanCluster[Cluster].Nodo[Panel].NacsModule so the loop can't overrun or fall short of that array. That routine also needs to set _myCanale.Cluster = Cluster when CambiaClusterCanele is true, the way the CAN status read already does, so it talks to the right cluster. It is worth checking that Panel is still a valid Nodo index at that point, since _myCanale.Panel is zeroed just before.